The configuration service works only on Windows. Under mono-service on Linux it loses track of its folders: it does not derive the API's appsettings.json, customsettings.json, the custom folder or the app data folder from its own location, and it skips every Configuration*.xml under the Settings\AllUsers folders. The module lookup can even throw. We want the same folder layout to be recognised on Linux exactly as it is on Windows, with Windows behaviour unchanged. Then the service can be run and tested there. Also, a failed rename of Configuration.xml is logged under the wrong method name.

Every place in this class that reasons about where it lives uses string operations with hard-coded Windows fragments. AppDomain.CurrentDomain.BaseDirectory goes through Replace calls such as "\\ResKit2C\\K2_Server\\Files\\Others\\appsettings.json", "\\Standard\\" and "\\Applications\\ResKit2C\\K2_Server\\Files\\Others\\". File names from Directory.GetFiles are filtered with IndexOf on "\\Custom\\Companies\\AllCompanies\\Applications\\ResKit2C\\K2_Server\\Settings\\AllUsers\\". The Solutions folder is built by taking Substring up to IndexOf("\\Custom\\") and appending "\\Standard\\Applications\\".

On Linux the separator is '/', so none of these fragments ever match. Replace returns its input unchanged, and the derived paths then point at the wrong files. bHasK2AppInstallation looks for Installation.ver in the unmodified base directory. IndexOf returns -1, so every configuration file fails the "> 0" filters and is either skipped or logged as a bad path. In the module section, IndexOf("\\Custom\\") returning -1 makes Substring throw. The logic itself is fine. Only the separator is wrong.

I could rewrite each site with Path.Combine and DirectoryInfo walks. That would be a much larger behavioural change, and the existing comments document the exact string semantics, including that Replace is case-sensitive so a differently cased base path stays unchanged. I could also normalise incoming paths to backslashes before matching. That breaks as soon as the result is handed to File or Directory APIs on Linux. The smallest faithful fix is a small private static helper that takes a fragment written with backslashes and turns each one into Path.DirectorySeparatorChar. I wrap every literal fragment in it. On Windows the helper is the identity, so the Windows results stay byte-for-byte the same, and the fragments stay readable in their familiar form.

There are some edge cases to watch. In the rename of a plain Configuration.xml, the replacement is built by concatenating the converted "\\Configuration" with the server name and ".". Only the literal fragment needs converting, since the server name carries no separators. The trailing separators in the custom-folder and app-data fragments must keep matching BaseDirectory, which ends with a separator on both platforms. The Installation.ver fragment has no trailing separator, so the leftover trailing one stays before Path.Combine, just as it does today. Case sensitivity is unchanged, and I am not adding tolerance for mixed separators. While I am in the catch block around the rename, I see it logs under "GetUser" even though the code is in GetConfigurations, so I correct that name.

Beyond this class, the service has to actually run under mono-service for any of this to matter. Other files probably need similar attention, and a test harness has to start the built service against a temporary server folder. Those pieces sit alongside this change rather than inside it.

A test should run the service on Linux with signed configuration files under Custom/Companies/<company>/Applications/ResKit2C/K2_Server/Settings/AllUsers. It should check that each one is picked up, checked and rewritten with a valid signature, which proves that the AllUsers filters now match. It should also cover the key folder under AllCompanies, to confirm that the key is read from there and that those files are not treated as ordinary configurations. It would be worth confirming that no "bad path" entries appear for correctly placed files, and that customsettings.json resolves beside the expected appsettings.json.